In CreateSetDirectionsProcess, the size of the directions list is read through an opaque helper with an unreadable name. Checking for exactly one or more than one direction should read plainly, so the single-versus-many rule for the payload and the attached list is easy to follow and verify.

Right now CreateSetDirectionsProcess asks Core.Holders.pz.af4499c52f814ed5a46697ffeb791926(directions) for the number of directions twice. If it returns 1, that one direction is taken from index 0 as the payload. If it returns more than 1, the whole list is also attached as SetProcessDirectionsParam. The helper's name says nothing about what it does, and that makes the "single direction travels only as payload" rule hard to check. The same kind of cleanup is under way elsewhere, for example string comparisons and clock reads becoming direct framework calls. So I'll read directions.Count directly on the ResultList.

I'll keep the comparisons exactly as they are, == 1 and > 1, so branch behaviour doesn't change. This assumes the helper really returns the list count. I should confirm that before swapping it. For an empty list, the first branch is skipped and the list is not attached. Tests should cover lists of size 0, 1 and 2, checking the chosen payload and whether SetProcessDirectionsParam gets set.